Two in-game problems need fixing. First, the warp meter is wiped whenever a warp opens while the meter happens to be full, even when the opening was bought with gold and energy or came from a supreme alien's pending warp. Only opening a full meter through the warp button should empty it. Second, a tutorial step that comes due while the level-up pop-up is showing gets held back and does not reliably run once the pop-up is dismissed. Players can miss tutorial guidance after levelling up. Both should behave as the game's rules describe.

Today every warp opening goes through `turnOnWarp()`, which calls `GameData.activateWarp()`. In `PlayerInGameState` that method zeroes `m_warpCount` whenever `isWarpEnabled()` is true. So the decision to spend the meter depends on the meter's state, not on how the warp was opened. Its own comment says a bought opening or a supreme alien's keeps the meter. But if the meter is already full when the player buys a wormhole, or when `m_pendingWarp` fires in `Update`, the fill is lost anyway. Only the caller knows the reason for the opening, so I am giving `turnOnWarp` and `activateWarp` a `_spendMeter` argument. The button path that checks `isWarpEnabled()` passes true. The pending supreme-alien path and the purchase path pass false. I could try to infer the source inside `activateWarp`, but that would rebuild the same guess that is wrong now. Any other callers of `activateWarp` also need the argument, and I still have to check for them.

For the level-up, `TutorialSystem` sees `m_uiPanel.isLevelUping` and parks itself by setting `m_tutorialStatus` to `PENDING_IN_GAME`. Nothing in the panel restarts it afterwards. The pop-up is also wired through `setTheCallback`, which probably fires on some button action rather than when the pop is actually gone. I am switching to `setCloseCallback` so that `m_isLevelUping` clears only once the pop-up has closed. `onLevelUpDone` then calls `launchTutorialSteps()` when `TutorialSystem.isTutorialRunning`. On the tutorial side, the early return no longer changes the status, so relaunching resumes the same step. `BLANK_INIT_TUTORIAL` also stops waiting on `Input.GetMouseButtonUp(0)`, since the click that closes the pop-up could otherwise stall it.

Tests should cover three things. A full meter survives a bought warp and a supreme-alien pending warp. A full meter is reset when the warp is opened from the button. A tutorial step blocked by a level-up runs once the pop-up closes, and does not run while it is still open.